When a user picks a listed mailpiece in the damage case flow after the owner type question was visible, the owner type is still treated as shown while its answer is being changed. This can leave a wrong validation state, such as an error or a blocked step, for a question the user no longer sees. A listed item should never ask for the owner type, and validation should reflect that.

In the selection handler for a listed mailpiece, I hide the custom input area and then look up the mailpiece. A CONSUMER tag sets SelectedOwnerTypeRadioButtonOption to SENDER, a BUSINESS tag sets it to RECIPIENT, and an untagged item sets it to an empty string. In each branch ShowOwnerType is set to false only after the option has been assigned. Setting the option probably triggers property-changed validation that checks ShowOwnerType. So at that moment the owner type still counts as visible, and an empty value in particular is likely judged as a missing required answer. The hidden state then comes too late to fix it.

All three branches hide the owner type in the end, so I set ShowOwnerType to false once, right after IsCustomInputAreaVisible, before any option changes, and drop the three later assignments. That also stops a future branch from forgetting it. Reordering inside each branch would work too, but it repeats the same line three times. The empty string for untagged items stays, so SaveDataToModel still leaves IsRecipient unchanged. A test should switch from custom input, with the owner type shown, to an untagged listed item. It should assert that the owner type is hidden, the option is empty, and no owner type validation error remains. The same checks should run for CONSUMER and BUSINESS items.